Saving a workflow from the canvas when no node is marked as the start leaves the document's Start empty, even though an obvious entry step exists. Output steps also lack a primary field mapping like other step kinds. The saved document should name a sensible start, and output steps should surface their returns field.

Right now ToDocument sets Start to the id of the first node with IsStart, and to an empty string otherwise. A canvas without an explicit start node therefore produces a document with no start step, although the graph usually has a clear entry point. A start never has incoming connections, so when no node is flagged I fall back to the first node that no edge points into, checking each edge's To.NodeId. I prefer this to picking the first node outright, which could be a step in the middle of the flow. An explicit IsStart node still wins. An empty canvas gives an empty Start. A fully cyclic graph, where every node has an incoming edge, also gives empty, which seems fine. With several entry nodes, node order decides.

Separately, the switch that picks a key field per step kind has no case for Output, so it falls through to null. I map Output to "returns". Tests should cover IsStart taking priority, the fallback to the first node with no incoming edge, an empty graph, and Output resolving to "returns".